Adornment settings describe borders, double edges, fills and drop shadows in twips. Nothing turns them into the actual rectangles to draw for a given content box. Each drawing site has to work out the padding, the inset of the inner stroke and the shadow offset itself, so results can drift between callers. I want one place that, given the content rectangle, yields every rectangle the adornment needs, for any surface resolution.

The settings class already carries LineGap, PadContentRect, TightHorizontal, TightVertical, ThinPenWidth, DoubleLineSpacing and DropShadow. It knows nothing about the device the adornment lands on. A one-pixel minimum stroke or a three-pixel shadow cannot be expressed in twips without a twips-per-pixel figure, so I'm adding a settable TwipsPerPixel with a default of 15. I'm also adding a calcRects method that takes a TwipRect and returns the padded, outer and inner rectangles plus the shadow offset as out parameters. Returning a small struct would also work. Out parameters keep callers that only need one value simple, and they fit the rest of the GDI-style code.

Padding applies per axis, and only when PadContentRect is set and that axis is not tight. The outer rectangle equals the padded one for now, because the fill covers the same area. The inner stroke is inset by the larger of ThinPenWidth and one pixel, plus DoubleLineSpacing. That keeps a hairline pen from collapsing to zero on coarse surfaces. A very small content box can invert under Rectangle.Inflate, so callers should probably check the inner rectangle's size. Existing drawing code still needs to be switched over to this method. Tests should pin down padding on each tight or non-tight axis, the inset when ThinPenWidth is below one pixel, and an empty offset when DropShadow is off.